The device test for the calendar screen only checks a happy-path walk. It does not check that "今天" sits on the right tab with today's date and appears only once. It does not check what a day looks like when the server is unreachable, or that tapping the failure view reloads that day. It skips paging for 央行动态 and never checks that those items survive switching to the neighbouring tabs and back. Regressions in these parts of the calendar would go unnoticed. The test should cover them against the real app and stub server.

Right now CalendarDaysFiltersSortAndFourFormats sends one fixed script through Phone.Run and checks six screens. It declines a dialog and opens the calendar, then toggles the importance and time filters and resets to all. It picks day tab 6 and visits the three other tab-layout pages. The "today" check is a loose Contains on the day_of_week text. It passes even if the label lands on the wrong tab or shows up twice. The empty-day screen is the only non-happy state. The central bank page is checked only on its first three titles, with no scroll and no return visit.

The gaps I want to close are the failure path, pagination, and state kept across tab switches. A day load with the server unavailable should show the layout_fail view with "加载失败，点击重试". Tapping that view once the server is back should bring the day's events. A single Phone.Run can't stop the server partway through, so I switch to a PhoneSession that I drive in steps with Send. I stop _server around the one command that picks tab 8 and take a screen there. I put _server.Start() in a finally so a failed Send can't leave the stub server down for the other tests. Then I send the rest of the script and keep its output.

For "today", I match a regex. It needs "#7 selected", then calendar_tab_date with DateTime.Now formatted MM-dd, then the "今天" label. Together these pin position, date and selection. I count the "今天" matches with Regex.Matches and assert exactly one. The date uses local time, so this probably holds unless the run crosses midnight, which I accept.

After the retry, I assert the two US December titles as sorted sets, because I don't want to depend on the order within that day. Tab 10 becomes the empty day, replacing tab 6, and screen 4 checks "暂无数据". On 央行动态 I expect 20 items on the first page, with the old three-title prefix kept, and an 印度 entry with its country name right before it. After a scroll the list should equal those 20 followed by six more titles. I call this list more. It contains 日本央行利率决议 a second time, so the comparison must be an ordered sequence, not a set.

To check that the loaded pages survive neighbouring tabs, I go to tab 2 (actual values, non-farm) and refresh. Then I return to tab 1 and scroll again. The list should still equal more exactly. It should not be reset to the first page or show the extra page twice. Tab 3 with country_list 2 stays the last step, so the ZEW check moves to screen 9.

The Regex and LINQ calls probably need usings at the top of the file, which I still need to look at. No other code file changes, so the stub server must already serve the day for tab 8, the 20-plus-6 central bank pages and the Indian entry. I should confirm this in its fixture data before I rely on these numbers. The screen indexes shift, so I'll recount them carefully against the Send order: ten screen commands give indexes 0 through 9.